The combat item test that checks a boost and a shield hold for their turns only puts those items into the inventory and loadout directly before the fight. That skips what a player actually does. The test should buy Damage1 and Shield on the real loadout screen, press Next, and start the fight from there. That way the purchase-to-combat path is covered end to end.

Right now ABoostAndAShieldHoldForTheirTurns calls CombatTests.StartFight with a prepare delegate. The delegate adds SubItemType.Damage1 and SubItemType.Shield to the InventoryManager and sets the loadout slots by raw ids (101, 104, -1). That bypasses ItemLoadoutPrompt completely, so a break in buying or in carrying the loadout into combat would go unnoticed. I want to reach the loadout the way a player does, using LoadoutTests.ToLoadout. Then I tap each item's buyButton through LoadoutTests.Selector, which has to become internal for this, and tap BtnNext.

StartFight no longer sets things up, so I have to do two of its jobs myself. First, I zero baseChanceToStartMashBrawl on the easy setting of story 1, level 0, before the fight starts, using CombatTests.Set. Second, I take the CombatManager instance and wait until CombatHud exists and its bottomCanvasGroup alpha reaches 1. I'm assuming that means the countdown is over, and I give it a generous 20-second limit. The rest of the test stays the same: it makes the enemy effectively unkillable with 100000 hp and maxHP, then checks how long the boost and shield last. I should probably also confirm that BtnNext really loads story 1's first level.